On the world map menu, the last map patch switches on together with the first one. Setting the world flags to the first patch's value (0x300000) shows two patches, the top one and the one at 512, 576. Each patch should depend only on its own flag bits, so that one flag value shows exactly the one matching patch.

Each c_mapDiff entry pairs a bit value with a map rectangle. The intChanger colours a patch white when every bit of its m_bit is set in the incoming flag. The last entry uses 0x300000, which is the same value as the first entry. Whenever the first region's flag is present, the 512, 576 region also lights up, and it can never show on its own. The comment in the table and the one in the changer both describe this shared value as intended, but it reads like a copy mistake. The entries between them climb in steps of 0x3000 (0x309C00, 0x30CC00, 0x30FC00). The next value in that run is 0x312C00, so I am giving the last entry that value.

A special case in the changer loop would be the wrong fix. The data itself is off, and the matching logic is correct. Both comments need updating so they no longer claim the first and last patches change together. A test should open the world map, pass the flag 3145728 (0x300000), and assert that exactly one patch is white: the first one, at its expected position.